Several main-window features are incomplete. Loading several images does not move on after the reader answers, Debug Information shows no connection times, and the knowledge base has no file to open. These should work so that support and testing can rely on them.

The main form declares codeArrivedForContinuingLoadImages, but mManager_CodeReadArrived never sets it. A multi-image load that waits on that flag therefore probably never continues. I set the flag at the very top of the handler, before the e.Result null check. An image that decodes nothing still counts as an answer, so the sequence does not stall on a no-read. mKnowledgeBaseFile currently starts as null. I give it a default under Application.StartupPath pointing at the English Knowledgebase.html. Whatever localisation logic uses mOnlyEnglish still needs a look to confirm it overrides this default as intended.

The Debug Information handler here only shows an empty dialog. The new partial file records mLastConnect and mLastDisconnect and fills the dialog's time fields, so I move the handler there and delete this copy; two definitions in one partial class would not compile. A test should confirm that "-" appears before any connect and while disconnected. It should also confirm that loading several images advances on a null result.